The image cycler's timing is written as bare numbers in several places: 0.25 seconds for the fades and 2.25 seconds for the wait after fading in. Changing the cycle's rhythm means finding and keeping these in sync by hand. The timing should be defined once and stay consistent.

Right now FadeOut calls _image.fadeTo(0f, 0.25f), and FadeIn sets the opacity to 0 and then calls fadeTo(1f, 0.25f). The cycling coroutine waits 0.25f after FadeOut, which has to match the fade-out duration. After FadeIn it waits 2.25f, which only makes sense as the 0.25 fade-in plus 2 seconds of display. Nothing ties these values together. If one fade speed is edited and the matching wait is not, content swaps mid-fade or the image shows for the wrong length of time.

I'll use named intervals for fade-out, fade-in and display time. Each wait will be derived from them, so the post-fade-in wait becomes FADE_IN_INTERVAL + IMAGE_DISPLAY_INTERVAL. I prefer this to making the coroutine wait on the fade's completion, because the fadeTo API may not expose that and this keeps behaviour identical. The constants probably need declaring elsewhere in the class, with values 0.25 and 2 to keep the current 2.5 s cycle. The existing comments quote those numbers, so they'll drift if the values change. A test should check that the full cycle still lasts 2.5 s.